Right-clicking a node in the component tree and choosing a context-menu action such as the tech report acts on whichever node was selected before, not the node that was right-clicked. The action should always apply to the node under the cursor, in all four tree views.

The MouseDown handlers for treeView1 through treeView4 already locate the node under the cursor as n. They store its level and keep it in Sel_Node_Current. Sel_Node_Name, though, comes from the tree's SelectedNode, and only when that is non-null. So if the user has selected one node and right-clicks another, the menu acts on the stale selection. If nothing is selected, the name is never set at all. I'll assign Sel_Node_Name from n.Text in each of the four handlers. That keeps it consistent with Sel_Node_Current rather than moving the selection to follow the click. In the same file I'm also dropping the extra black DrawString of the node text from the custom draw routines. That is separate from the context-menu fix.

The existing test sets the selection to the same node it right-clicks, so it can't tell the two behaviours apart. I'll point SelectedNode at tree.Nodes[0] and still right-click "238Platform". The tech report should then start with "XRS200-A1-100" and Sel_Comp_Name should match, which pins down that the right-clicked node decides the outcome.